The print-form dispatcher can produce the CNAS contribution declaration (French and Arabic), but it cannot print the CNAS staff-movement report or the CACOBATPH declaration in either language. Choosing these reports should open the right printable form, like the existing CNAS_DAC ones.

The switch on EnumObjectEtatToPrint maps each report kind to a form type through Type.GetType on the form's assembly-qualified name. CNAS_DAC_AR already resolves to RpCNAS_DAC_AR, but CNAS_Mvt_Pers, CNAS_Mvt_Pers_AR, CACOBATPH_DAC and CACOBATPH_DAC_AR have no case. Those values probably fall through to whatever default the switch has, so the reports never open. I'll add one case for each, pointing at RpCNAS_Mvt_Pers, RpCNAS_Mvt_Pers_AR, RpCACOBATPH_DAC and RpCACOBATPH_DAC_AR, and follow the existing pattern exactly.

The CACOBATPH declaration has the same layout as the CNAS one and differs only in which contributions it lists. So the CNAS DAC reports now read their lines through an overridable GetCotisData, and the CACOBATPH forms can reuse the layout and override only that query. I still need to check that the enum values exist and that the four classes compile. A test should check that each of the four new enum values gives its matching form type and that the CNAS_DAC mappings are unchanged.